The trusted accounts window should show its lists and help text only once a trusted-accounts list has arrived whose status means the request completed. The status value that signals this is being renamed from Ok to Done, and the form has to use the new name so the window keeps behaving the same way.

In its refresh logic, TrustedAccountsForm sets the status line's text and makes it visible only when the text is non-empty. It decides whether to show the help, both titles and the trusted and seen lists by checking whether _controller.List exists and has Status TrustStatus.Ok. The success member of TrustStatus is being renamed to Done elsewhere in the project. Because of that, this pattern match and the comment above it have to refer to Done, or the form will no longer compile against the enum. The condition itself and the rule that lists stay disabled while Busy do not change.

I keep the exact-value match rather than writing something like "not an error". Any other status, or a null list, should still show only the status line. Other places that use TrustStatus.Ok probably need the same rename. A test should check that the lists show for a Done list and stay hidden for null or any other status.